The protobuf serializer code in Belsavel.Core.Protobuf imports namespaces from many unrelated game features (cards, city buildings, worlds, quests, tutorial, tracking and more), even though it only uses bundle packs, change events and display notices. That ties core code to feature code it doesn't need. It should import only what it uses, still compile, and still read bundle pack content lists exactly as before.

This serializer file lists about two dozen Belsavel feature namespaces in its using directives, but the code I'm keeping only refers to Belsavel.BundlePacks, Belsavel.Core.ChangeEvents and Belsavel.DisplayNotice, plus ProtoBuf and ProtoBuf.Meta. I'm trimming the imports down to those. Other files are dropping unused imports too. Before I finish, I still need to check that every type this file names resolves from the namespaces that remain.

There is one call I have to look at closely. The list reader for BundlePackContentMessage calls Read(null, source). The untyped null only works if overload resolution finds a single Read with a matching reference-typed first parameter. With several Read overloads of the same shape in the class, probably across its partial parts, that call is ambiguous or depends on what happens to be visible. I'm casting the argument, so it becomes Read((BundlePackContentMessage)null, source). That pins the overload without changing behaviour. Each element is still read from null, so every entry is a new message and never merges into an earlier one, as the existing comment says. I could introduce a typed local instead, but the cast is the smallest change and keeps the reading loop as it is. A test should round-trip a message carrying several BundlePackContentMessage entries and check that the count matches and each entry keeps its own values. The project should also build with the reduced imports.